In the code settings screen, the list shared by the manual and post-processing combos offers only one choice, the option from string 64. Users need a second choice, the option from string 65, so they can pick a different behaviour in both combos.

Right now the settings view builds a single-entry array holding m_activity.Strings[64]. The comment says this one list feeds both the manual combo and the post-processing combo. With only one entry, the user has nothing to choose. I want to add m_activity.Strings[65] as a second entry. Because the array is shared, that one change gives both combos the new option, and I don't have to build a separate list for each. I'll also update the comment so it calls the list two-entry instead of single-entry.

The selected index is probably saved somewhere. Index 0 keeps its meaning, so saved settings should still load as before. Index 1 is new, and whatever reads the saved value has to understand it. I still need to check that code and the string table entry for 65. A test should check that both combos list two entries and that choosing index 1 is saved and loaded back correctly.